Nothing covers the part of the basic tutorial that comes straight after the shop. There, the player enters the second stage with three heroes and learns to touch the boss's stroke attack to block it. Back on the map, the player claims the stage-clear quest, gets a rune, and equips it on the leader. Any step in that chain could break and no test would notice. I want an end-to-end scenario that plays this stretch as a player would. It should confirm the tutorial step advances at each point, the rune ends up on the leader, and the saved tutorial progress is correct.

The map scenarios in this class already drive the tutorial through a headless loop. Play.EnterMain seeds an account, Next steps through dialog ids, Play.Tap calls UI handlers by object path, and Play.Until waits on a condition. The stretch after the shop is the part that has no scenario. It starts when the client option reads "!1!200!0!0", the first stage 700000 is cleared with three stars, and progressNormal points at 700010. The obvious gap is that basicTutorialStep moves from the low 200s up to 406 with nothing checking it. That covers steps in two scenes plus a server round trip for the quest reward and the rune equip.

I'll write a new fact that sits just before J48. The account seed has to match what the shop part leaves behind, so I hire heroes 11010 and 12010 to make three heroes available. I'll drive each transition with the same kind of calls the existing tests use. That means no new harness and no shortcuts that set the tutorial step directly, because skipping steps would hide exactly the wiring I want to cover. The team dialog builds its hero icons one per frame, so I run the engine for a second before picking from heroIconList. Otherwise index 1 or 2 may not exist yet.

The stage part is the delicate bit. After dialogs 400016 to 400018, the tutorial finger should sit on the boss's stroke skill object, which I reach through StageManager.nearMonster and BossBase_StrokeAttack. I'll assert that the two positions match, then touch the stroke's screen point and expect step 213. After that the fight has to finish on its own. I'll loop while the game state is PLAY, capped at 3000 iterations so a regression can't hang the run. On each pass I touch the stroke when touchSign is active and an open spot on the field otherwise. A fixed-length script would be brittle against the boss's timing, so I prefer this loop. Then I wait for step 300 and for no pending network reply before I press exit on the clear dialog.

Back in Main, I'll wait for step 301 and dialog 400019, then open the quest dialog. The tab change needs both the toggle's isOn set and OnTabChange called, since a real click would do both. I'll accept the NORMAL_STAGE_CLEAR box and wait until the reward dialog is active and done animating before confirming, so the OK isn't swallowed mid-animation. Then I'll wait for step 306 and close the quest dialog.

For the rune chapter, I'll go through dialogs 400020 and 400021, the hero list, and the leader info. Then I open slot 0's equip, wait for step 405 with exactly one selectable rune, and equip it. Waiting on itemSelectIconList having a count of one matters, because the list probably fills in after the step changes.

The test should pin down the observable results. Hero 10000's first rune slot must hold a rune whose runeId is 101001. The client option must end at "!1!500!0!0". The collected errors must contain no "Exception", to catch handlers that fail quietly while the flow still appears to advance. No production code should need to change if the flow already works. If a wait never resolves, that points to a real defect to fix separately, not something to work around in the test.